In PlantTree's tree-state switch, every growth stage repositions the four water markers with a loop that copies the loop counter into a second local variable and indexes with that copy. The copy does nothing. No lambda or deferred callback captures it, so it is just noise repeated across all seven stages. I want these loops to read plainly while each stage still places the same four markers at the same offsets into waterListPosition. The cleanup keeps this class consistent with the matching code in StealAIPanel, which is being tidied the same way.

Right now, each TreeState case in PlantTree toggles the "Protected" child of its treeStateObj entry according to ShieldActiveState. It then runs a loop from 0 to 3 that declares int j = i and sets waterCreateList[j].transform.localPosition to waterListPosition[j + offset]. The offset is 0 for the first case shown and rises by 4 per stage, through 4, 8, 12, 16 and 20, up to 24 for the seventh stage. The intermediate j is the pattern you use when a closure captures a loop variable. Here the value goes straight into an array index and an assignment, so nothing holds onto it past the iteration, and i can serve directly with identical results.

I've thought about whether to go further. One option is to fold the seven near-identical loops into one, computing the offset from the stage. That is more tempting, and the repetition suggests it. But the cases differ in other ways. The PlantFruit stage has seed-dependent fruit handling, and the seventh stage also branches on CurrentSeedID. Changing how the offset is derived would also touch the mapping from enum to index, and this task doesn't need to. StealAIPanel has the same switch over its own data. If PlantTree gained a helper while that panel kept inline loops, the two would drift apart. So I'll keep the scope to removing j in every case and leave the structure, offsets and bounds exactly as they are.

The edge cases are about keeping indices unchanged. Every loop still runs i from 0 while i < 4, and the stage offsets stay as they are. The highest index read from waterListPosition is still 27 in the last stage, and waterCreateList still has only indices 0 to 3 touched. I need to be careful that the replacement writes i + offset and not bare i in any case other than the first, where the offset is zero. A slip there would quietly put later stages' markers at seedling positions. The Protected toggle, the treeStateObj indices and the seed checks in the fruit stages all stay as they are.

The same cleanup belongs in StealAIPanel's equivalent switch. It drives its shield state from m_AIData instead of the player's data but repeats the loop shape exactly, and it should get the identical treatment so the two stay parallel. Related tidying is happening in WithDrawPanel, but that is independent of this file.

For testing, the behaviour to pin down is the position of each water marker per stage. For each TreeState value, set the state and check that waterCreateList[k] ends at waterListPosition[k + 4 × stageIndex] for k from 0 to 3. The first stage should use indices 0 to 3 and the last should use 24 to 27. Checking the Protected child's active flag against ShieldActiveState in the same pass guards against accidental edits to the neighbouring line. Comparing outcomes for every stage before and after the edit should show no difference.